Registration of the Brivetro macro in Tekla still skips itself when ARCHA_SERVER is set. The app's test-server override now uses DALTELOR_SERVER, so a developer pointing at a test server would still get the macro written into Tekla. Registration should follow the same variable.

Right now `Inregistrare` sets `_facut` before doing any work. It then returns early when ARCHA_SERVER is non-blank, and only after that does it look for the first writable folder in XS_MACRO_DIRECTORY. The connection code in `Legatura.Adresa` reads DALTELOR_SERVER to choose between a test server and the official one. `Program.Main` calls `Inregistrare.InTekla()` just before `Legatura.Porneste()`. Because the two read different variables, setting DALTELOR_SERVER for testing sends traffic to the test server but still drops the macro into the user's Tekla folder. The fix is to read DALTELOR_SERVER in the check as well.

I'm keeping the same blank-or-whitespace test so it treats the variable exactly as `Adresa` does. I'm also updating the Romanian comment to name the new variable and say it is a test server. Other references to ARCHA_SERVER in the project, such as scripts or documentation, probably need a look too. A test should check that a non-blank DALTELOR_SERVER leaves the macro folder untouched, and that ARCHA_SERVER no longer has that effect.